The quick-food slot test fakes chat focus by writing straight into the chat's focus field. That skips how a player really opens chat, so it may not match what the game's focus check reports. The test should open and close chat the way a player does, confirm chat really has focus, and still prove the hotkeys are ignored while typing.

Right now the test sets `Chat.instance.m_focused` to true, presses Z, and checks that the meat stack stays at 5 and `P.GetFoods()` is empty. Then it sets the field back to false and goes on with the Z and K presses. Writing the field skips the chat's own open and close logic. `HasFocus()` probably looks at more than that flag, maybe the input field's state. If so, the test could pass or fail for reasons that have nothing to do with the mod's chat guard.

So I'll drive it through input instead. Press Return, run one frame, and assert `Chat.instance.HasFocus()` so the precondition is proven rather than assumed. Then press Return again and run a frame to close chat before the hotkeys are checked. I keep one-frame runs so the chat's update can handle the key. The assertions that matter stay the same. While chat is open, Z must not eat anything. After closing, Z and the K shortcut set for `QuickFood2` must work again. Whether a second Return sends an empty message needs a look, but it shouldn't touch the inventory.